The TalkStation integration has handlers for the application's events (app state changes, clear/discard, focus gained and lost, start/stop dictation, send to correctionist, sign-off, mic button up, report state changes, dictation mode, actions issued). Nothing in this part of the file connects them to the TalkStation application object, so those events never reach the integration. The integration should respond to all of these events once an application object exists. It should also be harmless to attempt the hookup while no application object is present.

The integration keeps a static `tsApplication` and has a full set of handlers already written: `tsApplication_AppStateChanged`, `tsApplication_ClearOccurence`, `tsApplication_DiscardOccurence`, the focus, dictation, sign-off and correctionist handlers, `tsApplication_SpeechMicButtonUp`, `tsApplication_ReportStateChangedEx`, `tsApplication___CApplication_Event_DictationMode` and `tsApplication_ActionIssued`. Nothing in this section subscribes them to the COM object's events, so none of those callbacks ever fire. Some handler names use odd spellings, like "Occurence" and "Occurance". I'll keep those names as they are, because renaming them would widen the change.

I'll gather every subscription into one private static method, `SetEvents`. Each line is a plain `+=` with the matching `__CApplication_*EventHandler` delegate. The context server wrapper in the other project does the same kind of wiring in its constructor. I can't do the same here, because `tsApplication` is static and may not exist yet: the logon runs on its own thread. So the method returns early when `tsApplication` is null instead of throwing. The DictationMode event comes through under the unclear member name `__CApplication_Event_DictationMode`. It has to be subscribed under that name, which probably means it clashes with a property or method of the same name.

I still need to check where `tsApplication` gets assigned. `SetEvents` must be called right after each assignment, probably in the logon thread path. Each call must run once per application object, or handlers will fire twice. If the object is recreated, the old subscriptions may need removing. A test should show that calling `SetEvents` with a null application does nothing and does not throw. It should also show that once the application exists, raising each of the thirteen events reaches its handler exactly once.